Camera panning and panel input currently pick their raycast targets with bare layer-mask numbers (4096, 1024, 5120, 2048), and the stage scan treats "no gimmick" as the literal 0. Nobody can tell which layer or gimmick is meant without working out the bits, and renumbering a layer means finding every copy. I want these checks in the camera, panel manager and cube code to read by meaning (panel UI, tap dummy, arrow panel, empty cell) while behaving exactly as they do today.

In `CameraMove`, on mouse-down, a first raycast against mask 4096 sets `_IsDisableArea` for the whole touch. Otherwise a raycast against 1024 sets it only when `PanelManager.Instance.IsSelecting` is true. While the touch is held, a raycast against 5120 hands camera control to `PanelManager` unless the area is disabled. 5120 is just 4096 plus 1024, so it covers both layers, but the code never says so. Further down, two loops over `stage` find the min and max occupied cells by testing `stage[l, c] > 0`. The comments already explain the intent ("blocks panning for the whole touch", "only while a panel is being selected"), but the numbers don't carry it. `PanelManager` repeats 4096 and 5120, plus 2048 for the arrow objects, and `Cube` repeats the `!= 0` gimmick check.

I'll give the masks names in one shared place, an enum under `Define` with `PanelUI`, `TapDummy`, `PanelArea` and `ArrowPanel` holding 4096, 1024, 5120 and 2048. Each raycast casts to int. `PanelArea` should be defined as the union of the other two, not as a separate literal, so it can't drift. For the stage, I'll compare against `Define.Gimmick.None` instead of 0. That only compiles cleanly if `stage` and `GetGimmick` already use the gimmick enum, which is probably the case, and `None` must have the value 0. Otherwise the ordering test `>` in the bounds scan changes meaning. I'll check the enum's declared order before relying on `>`.

Nothing should change in behaviour, so the enum values must be exactly the old bit patterns. A test should confirm that each named mask equals its old number and that `PanelArea` equals `PanelUI | TapDummy`. It should also confirm that the min/max bounds come out the same on an existing stage. Every call site in `PanelManager` and `Cube` gets updated at the same time, so no bare literal is left behind.